The component-item flag enum, genmKouseiHinFl, now names its values by what they mean: general item, component item and set item. This module still refers to the older flag-style member names, so it no longer matches the enum and may not build. Both the part-row flag in the search SQL and the component-item filter should use the new names. The SQL they produce and the filtering behaviour must not change.

Two places in this module use genmKouseiHinFl. The first is the part query, which writes CInt(Kousei_FL_Use) into the SQL as M59_KOUSEIHIN_FL, so every part row carries that flag. The second is the filter on PI_KouseihinFL. With 0 (Kousei_FL_Off), it keeps out any HIN_CD that appears as a KANSEIHIN_CD in M59_KOUSEI_HIN_H for the company. With 1 or 2 (Kousei_FL_On, Kousei_FL_Use), it adds KO.KOUSEIHIN_FL = value. Any other value adds no condition. The enum members are now Ippan, KouseiHin and SetHin, and the inline comments '0 and '1, 2 suggest they keep the same numbers. I still need to confirm that in the enum itself, because the integer goes straight into the SQL text.

The fix is a plain rename: Kousei_FL_Use becomes SetHin, Kousei_FL_Off becomes Ippan, and Kousei_FL_On becomes KouseiHin. I am not changing numbers or conditions. I could write literal 0, 1 and 2 in the Select Case, but that would lose the link to the enum. The comment above the part SELECT still mentions Kousei_FL_Use and probably needs rewording. Other callers of the enum may also need the same rename. A test should show that the part query still emits 2 AS M59_KOUSEIHIN_FL. It should also show that inputs 0, 1, 2 and a negative value give the same WHERE fragments as before.